The supervisor authorization window in the PDV does not compile. It reads the requesting user's id through `Sessao.Id` and calls `_permissao.Valor()` as a method, and neither matches how the session and the permission are exposed now. Authorization requests must build again and still record who asked and which permission was needed.

Just before the work moves off the UI thread, the authorization window copies everything the service needs into locals: the action, the details, the requesting user, the terminal and the permission. The requester comes from `Sessao.Id`, and the permission comes from calling `Valor()` on `_permissao`. The session now holds the logged-in user as `Sessao.Usuario`, which `LoginWindow` assigns after authenticating. `Valor` on the permission is probably a property now rather than a method. So both reads are stale.

I'll take the requester from `Sessao.Usuario?.Id`. That makes it nullable, so I need to check that the `solicitante` parameter of `AutorizarPorCracha` and `AutorizarPorSenha` accepts a nullable int. Elsewhere the code uses `Sessao.UsuarioId`, which I could use instead, but I still need to confirm what it returns when no one is logged in. For `_permissao.Valor` I just drop the call parentheses. A test should confirm that the logged-in user's id and the permission value reach the service through both the badge path and the password path.